The Condition interop wrapper keeps all of its native binding setup in one long static constructor, sitting at the bottom of the same class body as the field handles and method wrappers. The setup resolves the class pointer, every field handle and every method handle. That makes the type hard to read and hard to maintain, and it does not match how neighbouring wrappers such as VailWorldSimulation are being organised. I want the native lookup code held apart from the member wrappers. Condition must behave exactly as before at runtime, and every handle must still resolve before first use.

Today Condition is a single, non-partial class. Its static constructor does three things. It first resolves the native class pointer through IL2CPP.GetIl2CppClass with the assembly "Sons.Ai.Vail.dll", the namespace "Sons.Ai.Vail" and the name "Condition". It then fills about twenty NativeFieldInfoPtr_ handles by their exact native names, such as "_targetType" and "PlayerTypeList". Last, it resolves the NativeMethodInfoPtr_ handles through GetIl2CppMethod with fully qualified return types and empty argument arrays, ending with ".ctor". The wrappers above it, such as ShouldShowConditionalOperator, invoke through those handles and unbox the result. The class body mixes one-time binding code with the wrappers that use it, and that is the thing I want to separate.

My plan is to make Condition partial and take the static constructor out of this part, so it can live in a separate part of the same type. This matches the direction elsewhere: VailWorldSimulation is already partial, and its static constructor is being placed in its own part. Another option is to keep the constructor here and only regroup it inside the class, but that does not solve the length problem. A third option is to turn the handles into lazily resolved properties. That would change when lookups happen and how failures surface, and nothing asks for that change.

The main risk is that the static constructor disappears entirely. If this part loses it and no other part supplies it, NativeClassPtr stays unset, every handle stays zero, and the first native call fails inside the runtime instead of at type initialisation. So the other part must carry exactly one static constructor. C# allows only one across all partial declarations, so a duplicate is a compile error, and a missing one compiles silently. The handles are declared as static fields in this part. They are probably readonly, and a static constructor in another partial declaration of the same type may still assign them, so their declarations can stay where they are.

Order matters inside the moved constructor. The class pointer lookup must still come first, because every field and method lookup reads Il2CppClassPointerStore<Condition>.NativeClassPtr. The names must also move unchanged: underscored native field names, "System.Boolean" and the angle-bracket spelling "Sirenix.OdinInspector.ValueDropdownList<System.String>" for GetStatChoices and GetInventoryItemTypes. Those strings have to match the native side exactly. I want the explanatory comments about them to travel with the code, since they describe the lookups and not the wrappers. VailWorldSimulation and WorldSimAction call il2cpp_runtime_class_init right after resolving their class pointer, and this constructor does not. Whether Condition should do the same still needs a look, and I do not want to change behaviour by accident while moving code.

Other things have to change as well. The separate part must sit in the same namespace, Sons.Ai.Vail, and must have the same using directives for IL2CPP and Il2CppClassPointerStore. Anything that relied on this file's layout, such as a code generator or a check that scans for the static constructor, probably needs updating, and I should look at that. The [Serializable] attribute and the base type Il2CppSystem.Object stay on this declaration only.

A test should first force Condition's type initialiser and assert that it does not throw. It should then check that NativeClassPtr and every NativeFieldInfoPtr_ and NativeMethodInfoPtr_ handle is non-zero, including the constructor handle and the generic-return ones. It should also call a simple wrapper such as ShouldShowConditionalOperator on a live instance and confirm that it returns. Finally, a build with both partial parts compiled in should confirm that there is exactly one static constructor.